A Bluetooth serial printer that has been paired in Windows shows up twice in printer discovery. It appears as a plain COM-port candidate ("Standard Serial over Bluetooth link (COMn)"), and it is also handled by the Bluetooth path, which installs on that same outgoing COM port and can re-pair it. The duplicate COM entry offers the user a generic serial install that bypasses the Bluetooth handling. Discovery should stop listing Bluetooth-link COM ports as COM candidates and leave them to the Bluetooth flow. Real onboard and USB serial ports should still be offered as before.

Right now `SerialScript` gathers every present PnP device that is either in the Ports class or is a non-working USB device that is not a printer-class one. For each, it records the friendly name, the COM port parsed from a "(COMn)" suffix, the hardware IDs, whether it is onboard (an ACPI instance), and whether it is working. `DiscoverPrintersAsync` then turns every serial row that has a port into a `source = 'com'` candidate. A Bluetooth SPP link sits in the Ports class with a COM name, so it passes that filter. Nothing in the row tells me where the device comes from, and the instance ID is dropped.

The instance ID is the signal I need. Bluetooth serial links enumerate under `BTHENUM\`, and the instance ID also carries the remote address. The new Bluetooth code matches that address to find a printer's COM port. So I'll have the script emit `device = $_.InstanceId` and add a `Device` property to `SerialDevice` so the C# side can read it too. The Bluetooth port lookup probably uses friendly-name and instance-ID pairs, so exposing this keeps both paths reading one source. I could match on the friendly name ("Serial over Bluetooth link"), but that text is localised. The enumerator prefix is stable, so I'll filter on it. In discovery, the `Where-Object port` test becomes a script block that keeps a row only when it has a port and its device is not like `BTHENUM\*`. The candidate object keeps its current fields, and I'll update the doc comment to say Bluetooth COM ports are left to the Bluetooth path.

Edge cases. A Bluetooth link with no COM port was already dropped by the port test, so nothing changes for it. A failing USB serial device has a `USB\` instance ID, so it is unaffected. An onboard ACPI port still passes and keeps `onboard` true. There are two escaping layers here: the C# string holds `'BTHENUM\\*'`, which PowerShell sees as `BTHENUM\*`. That is one literal backslash before the wildcard, which `-like` accepts, matching the existing `'USB\\*'` and `'ACPI\\*'` patterns. Other users of `SerialScript` now get an extra `device` field. Anything that deserialises those rows should tolerate it, but that needs a quick check.

A test should feed discovery a serial list holding an ACPI COM1 port, a USB serial COMx port and a BTHENUM COMy port. It should then assert that the com candidates are COM1 and COMx only, with `onboard` set correctly. The Bluetooth tests cover finding the COM port from a BTHENUM instance ID.